We have no test showing that a project laid out the way an import leaves it actually passes the project integrity check. Nor does any test show that validation then accepts that integrity result as belonging to the same import. Each piece is tested on its own, but nothing proves that the stored source copy, the database record, the manifest JSON and the project entry file agree with one another. If they drift apart, a freshly imported project could be flagged as corrupt, or its validation rejected, and no test would catch it. A regression test should pin the whole chain down.

This test class already covers the Module 1 authoring flow: saving drafts, reading them back, and checking that the SHA-256 and validation timestamp behave. Nothing in it touches the project as an import leaves it. The import puts the source under ECTD/SOURCES/<import id>/<name>, records it in PRSYS/ProjectDB.db and writes a manifest to ECTD/MANIFESTS/<import id>.json. EctdProjectIntegrityService.Verify and EctdValidationEngine.Validate both depend on that layout. The risk is at the seams: a relative path written with backslashes, a stored path that misses the import id segment, or a project GUID in the manifest that does not match the metadata row. Any of these would make Verify report findings even though every piece works when tested alone.

I want one test that builds that layout end to end and asserts two things. Verify must report IsValid with VerifiedFileCount equal to the number of manifest entries. Validate must then run against the project snapshot with that integrity result attached. I expect Validate to refuse an integrity result that belongs to a different import, so the test only needs to finish without an exception. I still need to check exactly what Validate does with IntegrityResult to be sure the test really covers that. If Verify fails, the assertion message should join each finding's Code and RelativePath, so the failure says what went wrong.

I could drive the real import pipeline, but that brings in the whole import path and its dependencies. For this check, the layout is what matters. So I build it by hand. EctdBackboneCriteriaTests.BuildSequence already produces a valid sequence, so I reuse it. That means widening it from Private to Friend. I move its ECTD/SOURCES/src folder under a fresh import id. I build the manifest entries with EctdSequencePackageService.ComputeSha256, the same hashing the product uses. Then I save the import with ProjectMetadataStore.Upsert and EctdProjectStore.SaveImport, write the manifest JSON, and create the empty ProjectStatusService.ProjectEntryFileName marker. That marker is why the file needs to import LorvaRo.Automation.

A few details need care. Relative paths must use forward slashes, both in each entry and in SourceStoredRelativePath, which is "ECTD/SOURCES/" & importId & "/src". File lengths and last-write times are read after the move, so they describe the stored copy and not the original. As far as I know a move within one volume keeps write times, but reading them afterwards avoids relying on that. The project GUID has to be the same in the metadata row and the manifest. SaveImport receives both the original path and the stored path, and the stored one is what Verify should resolve. I also write the manifest through JsonSerializer defaults. If the reader expects different naming options, that is a real mismatch worth finding.

What the test should pin down is the full round trip. An import written with these conventions verifies cleanly, every manifest file is counted as verified, and validation accepts the resulting integrity result for that snapshot. If that regresses, this test should be the one that fails.